Long material-data queries currently get their progress callback by passing it into the command definition, and that argument should no longer be relied on. These queries still need to report progress as they run and to stop promptly when the user cancels, so that long loads do not freeze the UI.

This method sends large totals to DBHelper.QueryByMultiTask. Otherwise it runs dbConnection.Query inside SafeQueryIgnoreInterrupt, passing stepCallback as a progress argument on CommandDefinition. That overload is probably going away, so progress and cancellation have to come from elsewhere. DBHelper is gaining QueryWithProgress. It takes the command and the callback separately and hooks the underlying SQLiteConnection's Progress event. It reports a cumulative step count and calls Cancel when the command's token is set. I switch to it here, as the keyword repository, the group repository and the multi-task pager also do. I keep the existing SafeQueryIgnoreInterrupt wrapper, because the interrupt now surfaces as SQLiteErrorCode.Interrupt and is presumably treated as an empty result.

The helper buffers with ToList, so the handler is detached before enumeration leaves the call. If the connection is neither a CustomDBConnection nor a SQLiteConnection, the query still runs, but with no progress and no interrupt. Tests should check two things: stepCallback receives increasing counts, and cancelling mid-query ends it via the interrupt path without throwing.